The borehole table form no longer matches the rest of the project. Its other partial half and the forms it talks to now use different names: the form class is `skvaj`, and the wells grid on `WellsForm` is `WellGrid`. Because of this the form does not compile.

Pasting a borehole table from the clipboard is also broken. The "Zenmetro^001_" marker is never recognised, so the paste never gets as far as the confirmation prompt. Saving, loading and pasting borehole tables should all work again.

This file declares `Partial Friend Class BoreholeForm`, but the new partial half with the Load and FormClosing handlers declares `skvaj`. The two halves would then be separate classes, and the designer controls would not line up. I'm renaming this side to `skvaj` instead of renaming the other file back, because the other forms are moving the same way (`BasePointsForm` becomes `sh_bt`). The existing `sh_bt.MS1` calls here already expect those names.

`WellsForm`'s wells grid is now `WellGrid`, as the base-points form uses it. Every `WellsForm.MS1` access in the save loop and the load loop has to follow: `Rows`, `Row`, `Col` and `Text`. The saved file format does not change. The row count is still written first, and the four cells per row (columns 0 to 3) are written and read in the same order. I'll also drop `Imports System.windows`. It probably isn't needed, and I'd rather not have it as a possible source of ambiguous names next to `System.Windows.Forms`; this still needs a check that it compiles cleanly.

The clipboard bug is a plain length mismatch. `VB.Left(bg, 10)` can never equal the 13-character "Zenmetro^001_", so the paste is always refused. Then `VB.Right(bg, isp - 10)` would leave "01_" at the front of the data. Both numbers have to become 13 together. If only the check changes, the parsing is fed leftover marker characters.

A test should copy a table and paste it back, and confirm that the prompt appears and that the cells come out unchanged. A separate test should confirm that clipboard text without the marker is still ignored. It's also worth a save/load round trip on the wells grid to make sure the renamed grid keeps its row count and its four columns.